In the indirect-personnel report options, leaving the period width empty or typing something non-numeric throws a FormatException, so the report cannot be built. The work schedule report tolerates this by using a default width of 100. This report should behave the same way.

Right now AnchoPeriodo is set from int.Parse on the dialog string for OPCPERINDANCHODEPERIODO. It has no guard, so a blank field or text like "abc" throws. The constructor then fails and the whole options object is lost, along with the colour and other settings that come after it. The work schedule options already fall back to 100, and the comment here even calls out that difference. I want int.TryParse with 100 as the default, which matches the work schedule. I'm not going to add a validation dialog or a min/max clamp. Consistency matters more, and TryParse is the smallest change. Zero or negative values still parse as they are, and the existing code has no check for them either. The supplies program options have the same int.Parse pattern, so I'll change that one the same way. Tests should cover three cases: an empty string gives 100, non-numeric text gives 100, and a valid number such as "40" is kept unchanged.